The test for the bare "api" path only checks the error message text, so any change to the rest of the error response goes unnoticed. Clients depend on the whole JSON error envelope, including a null details field. The test should pin down the exact response body.

Right now OtherPathsVerbsAndBodiesAreRefused sends "api" and checks only two things: the status is OK and body["error"]["message"] equals "Internal Error". A response that added extra fields, dropped the details key, or renamed keys at the error level would still pass. I want the test to fix the full shape of this error envelope, because clients probably parse it as a whole.

The simplest way is to serialize the returned body with Formatting.None and compare it to the exact compact string, inside the same tuple assertion along with the status code. Checking each key separately would be more verbose and could still miss extra fields. Comparing the whole string does depend on key order (message before details) and on details being serialized as an explicit null, and those are exactly the things I want fixed. The other assertions in this test, for NotFound, MethodNotAllowed and BadRequest, stay as they are.